The buy-in range multipliers (one times and two times the level's buy-in) are written as bare numbers in several places. These are the player's buy-in window, the slider update, and the computer players' random buy-in. Tuning the range means finding every copy, and missing one would make the slider ends, the opening window and the computers disagree. The range should be set in one shared place that all of these read, and today's one-to-two behaviour should stay as it is.

Right now the buy-in window computes `minMoney` as `buyInMoney * 1` and `maxMoney` as `buyInMoney * 2`, each capped by `GameManager.GetCurrency()` when a game manager exists. The slider-update code repeats the `* 2` cap, and its comment says it must match `onBuyInProcess`. The computer setup builds an `ObscuredDouble maxMoney` from `buyInMoney * 2` and then picks a random rate between 0 and 1. So the same factor lives in at least three places, tied together only by comments. I want each site to read named minimum and maximum multipliers from the shared `CONST` class instead. I also need to confirm those values exist there as 1 and 2, so nothing changes in play. Their type has to multiply cleanly with both `double` and `ObscuredDouble`.

I could pull the whole min/max-with-cap calculation into one helper, since the capping is duplicated too. But the computer path does not cap by the player's currency, so a shared helper would not fit all three sites. Swapping only the factors is the smaller step. The computer's lower bound probably comes from `buyInMoney` somewhere nearby, and it still needs a look to see whether it should use the minimum factor. The comments that say "one to two times" will go stale if the values are tuned, so I should make them refer to the configured range. A test should pin down that, with default values, the window's min equals `buyInMoney` and its max is twice that. When currency is below either end, that end clamps to the currency. The slider's max must match the window's max, and a computer's buy-in must never exceed the maximum.